When a GSE application's AppId is changed, the command always recalculates the multicast MAC addresses of the affected GSEs. Some callers need to change only the AppId and keep the existing MAC addresses. Callers should be able to choose whether the multicast addresses are recalculated, so that addresses a user has configured are not overwritten.

The command stores the application name and the old and new GSEAppId. In Execute it builds subcommands against the current model and pushes them onto m_commandStack for undo. For each affected GSE it pushes the AppId change and then, in the same loop iteration, creates a ChangeNetworkPs that temporarily marks the MAC address as invalid. A second loop over gseList then computes the final multicast address for each GSE. Nothing lets a caller skip these two multicast steps. The constructor already receives a recalcMulticast value, which I keep in a new field, m_recalcMulticast.

When the field is false, the first loop continues right after pushing changeAppIdCmd, so no invalidation subcommand is created. The second loop breaks at its first iteration. Because nothing multicast-related is pushed, undo should then restore only the AppId. I would rather guard these two spots than restructure Execute, because that keeps the true path unchanged. I still need to update the constructor's callers and check how the new parameter is declared. A test should run Execute with false and confirm the MAC addresses stay the same and undo restores the AppId. With true, the addresses should still be recalculated as before.